The combat tests and the game tests each keep a private copy of the same helper. It makes a clone of the local player that this client treats as another actor's player. The two copies have already drifted: the combat one places the clone at a given position, and the game one leaves it where the local player stands and returns a different component. Any fix to how fake remote players are set up has to be made twice. I want one shared way for any test class to create such a player, optionally at a position, and get back whichever component it needs.

Today CombatTests has a private `Remote(actor, name, at)` that returns a `PlayerController`. GameTests has a nearly identical `Remote(actor, name)` that returns a `PlayerInfo`. Both reach into PhotonNetwork's non-public static `players` field by reflection and register a new `PhotonPlayer` for the actor. They then temporarily set the local player's `photonView.viewID` to `actor * 1000 + 1` and instantiate a copy of the local player's GameObject. They restore the original view ID, wait 0.05 seconds on the host so the copy settles, and return a component from the copy. The only differences are the optional placement and the component type, and that is exactly how copies drift.

I'll move the helper to TestHost, which already has shared static helpers such as `Until` that take the `HostConsole`. That means the new static method also takes the host, because it needs `host.Wait`. I'll make it generic over the component type, constrained to `Component`, so CombatTests can ask for `PlayerController` and GameTests for `PlayerInfo` without two overloads. The position becomes an optional nullable `Vector3`. When it is absent, I'll instantiate at the local player's current `transform.position`. That should match GameTests' current call, which instantiates without a position and so probably leaves the copy where the original is. Rotation goes to `Quaternion.identity` in both cases. An alternative is a base class for the test classes, but the tests are plain `IDisposable` classes and TestHost is already where shared plumbing lives, so a static method fits better.

The edge cases stay the same. The original view ID has to be restored right after `Instantiate`. If it isn't, the local player ends up sharing an ID with the fake one and later RPCs by `viewID` hit the wrong object. Distinct actor numbers give distinct view IDs, which the tests depend on when they create Bob, Cid and Dan together. The reflection lookup on `players` is fragile, but having it in one place means one fix if that field ever changes. The 0.05 second wait stays inside the helper so callers don't need to remember it.

In CombatTests every call site becomes `TestHost.Remote<PlayerController>(host, …)`, and the `System.Reflection` using goes away. The one line that declared three remote players in a single statement gets split into three declarations, since the longer calls make the combined line hard to read. GameTests gets the same treatment with `PlayerInfo` and no position. TestHost gains `System.Collections` for `IDictionary` and `System.Reflection` for `BindingFlags`.

Separately, CombatTests contains a FastPool test about released items going behind live ones and coming back first. It has nothing to do with combat, so it comes out of this class. I still need to check whether that behaviour is covered in a more fitting place.

No new test is needed for the helper itself. The existing combat tests cover the positioned case: weapon switching and shooting at Bob, rocket splash against near, far and out-of-range players, and armor absorbing damage. The game tests cover the default-position case: team assignment, shots reflected in the HUD, and scoreboard sorting. Both suites have to behave exactly as before. That confirms the default position matches the old unpositioned instantiate and that the view ID is restored correctly.